The recovery-mode check in the recovery controls switches on raw integer casts of DatabaseRecoveryMode (-1, 0, 3, 1, 2), which makes it hard to tell which modes skip the questions. It should read in terms of the named recovery modes, with the same behaviour.

Right now the handler reads Model.Project.Database.DatabaseRecoveryModel and switches on it cast to int. For -1, 0 and 3 it shows the ScrapingInfo warning, calls SelectOption(false) and returns. For 1 and 2 it breaks and goes on to the questions. The comment above repeats the bare numbers, so a reader has to look up the enum to learn which modes have no usable online transaction log. It also means the check silently breaks if the enum's values are ever renumbered.

I'll switch directly on the enum and name the cases: Unknown, None and Simple take the warning path, and Full and BulkLogged continue. I'll update the comment to use those names too. This only keeps the behaviour if those members really have the values -1, 0, 3, 1 and 2, so I need to check the DatabaseRecoveryMode declaration before relying on it. The default branch still breaks, so any other value still goes on to the questions. A test should pin down that Unknown, None and Simple each raise the warning and select false, and that Full and BulkLogged do not.